The car visuals script has accumulated noise that makes it harder to read and maintain. Several float calculations (tire width for smoke and skid placement, camber angle, backfire and nitro effect size) are wrapped in casts that do nothing. The tire smoke particle copy is cast after it is already correctly typed. The wheel spin angle uses a bare number for radians-to-degrees. I want this code tidied so intent is obvious at a glance and compiler/IDE warnings go away, with no change at all to how wheels, tire smoke, backfire or nitro effects look or behave.

The script computes several visual quantities in float arithmetic but wraps them in explicit float casts. The tire width used when setting up tire smoke and when laying skid particles is a ternary over `FrontTireWidth` or `RearTireWidth` times `lossyScale.x`, all floats, yet the whole expression is cast to float. The camber angle in the per-frame wheel update casts `CurrentCamberAngle` to float, negates it, and casts the ternary again. The backfire and nitro size expressions cast a parenthesised ternary over `currentPower` and `OriginalPower` before dividing and scaling. None of these casts change a value. They only add parentheses a reader has to match up.

The tire smoke instance comes from `Instantiate(...shurikenTire) as ParticleSystem`. Without the `as`, the assignment into `tireSmoke[index]` would require `shurikenTire` to be a `ParticleSystem`, in which case the generic overload returns that type and the `as` does nothing. It also hides intent: an `as` suggests the result might be null on a type mismatch, which cannot happen here. The wheel spin angle multiplies `AccumulatedRotation` by the literal 57.29578f. That is the radians-to-degrees factor, and `Mathf.Rad2Deg` says so directly.

The fix is to delete the redundant casts and the `as`, and to replace the literal with `Mathf.Rad2Deg`. I could instead pull the repeated tire-width ternary into a helper, since it appears twice, or pull the backfire/nitro power ratio into a shared method, since those two lines are nearly identical. That is a larger refactor that touches call structure. I would rather keep this pass mechanical, so each edited line can be checked by eye against the old one. The constant 745.6999f in the effect size stays as is. I don't have a named constant I'm confident matches it exactly, and guessing one would risk a behaviour change.

The main risk is operator precedence. In the backfire and nitro expressions, the old cast applied only to the parenthesised ternary, and division by `OriginalPower` came after. Removing the cast leaves the same grouping, so the ratio, the 0.2f factor and 745.6999f apply in the same order. In the camber line, `-this.wheels[i].CurrentCamberAngle` must still compile into a float. That holds only if `CurrentCamberAngle` is float or implicitly convertible to it, which the removed cast probably implied. I'll confirm its declaration before relying on it. `Mathf.Rad2Deg` should equal 57.29578f at float precision, so wheel rotation angles should be bit-identical or differ only in the last ulp. I'll double-check this rather than assume it.

Nothing outside this class should need to change. The fields and their types stay the same, as does the smoke parenting and the sign logic for left and right wheels. The same goes for the zero-power fallback to `OriginalPower * 0.002f` and the timing checks against `lastBackFireTime`. If `shurikenTire` turns out to be declared as a base `Object` or `Component` rather than `ParticleSystem`, the generic `Instantiate` would not produce the right type. In that case I would keep an explicit typed form. So that declaration needs a look too.

For verification, the project must compile cleanly with no new warnings. A test or quick play check should pin down that, for a fixed `AccumulatedRotation` and steer input, the tire model's local Euler angles are unchanged. Tire smoke should still spawn as a `ParticleSystem` parented under the tire model's parent. For a given `currentPower` and `OriginalPower`, including `currentPower` of zero, backfire and nitro sizes should match the values from before the cleanup.